In the test browser helper, uploading a file through `Post` means packing the form field name and the file name into a single string joined by a pipe. That is awkward and breaks if either part contains a `|`. Callers should be able to pass the field name and the file name as separate arguments.

Right now `Post` takes one `nomeFile` string. When a file is given, it splits that string on `'|'` and passes the first piece to `MultipartFormDataContent.Add` as the field name and the second as the file name. The upload test builds this string by concatenating `b.Campo("FileUpload1")`, a pipe and `nome`. The encoding is hidden from the signature. A file name with a pipe in it would be cut off, and a missing pipe throws an index error. I will add a separate `campoFile` parameter before `nomeFile` and pass both straight to `multi.Add`. This keeps the existing optional-parameter style instead of adding a new overload or a wrapper type.

Because `campoFile` sits in front of `nomeFile`, any positional caller has to be updated. The upload helper that calls `b.Post(..., file, b.Campo("FileUpload1") + "|" + nome)` becomes `..., file, b.Campo("FileUpload1"), nome`. Other callers of `Post` that pass a file probably need the same check. Callers that only use `campi`, `target` or `argomento` are unaffected. The existing upload test should still pass. A test that uploads a file whose name contains `|` would pin down the fix.